Every enemy death state, repel included, keeps its delayed-removal timer in a field named OnCreatDieEff. The name reads like an event handler for spawning a death effect, but the timer actually destroys the enemy after a random delay. Give the field a name that says what it does, the same in every such state.

In EnemyRepel the timer is built in OnEnter with a random delay between 1.5 and 2.3 seconds. Its completion callback calls DestroyEnemy on the EnemyRoleN. It starts in OnMoveStop, once the knockback movement finishes, and it is ticked in OnUpdate. The field is called OnCreatDieEff, which looks like a handler, not a member, and says "create death effect" when the timer's real job is removing the enemy. The same pattern is copied into EnemyNorDie, EnemyFlashHit, EnemyFartDie, EnemyDartDie and EnemyDie, so renaming only one would leave them inconsistent.

I'm renaming the field to m_DestroyTimer, matching the m_ prefix used for m_MoveDis and m_AnimatoinID, and I'm leaving the misspelled m_AnimatoinID alone to keep this change narrow. The field is private in each class, so only references inside those files change. Behaviour has to stay identical: the same delays, start points, Stop in EnemyFartDie's OnExit, and IsStart check in EnemyDie. A compile plus a quick check that enemies still disappear after dying is enough.